When the login form's background authentication fails with an exception, the form does not handle it properly. It treats the missing result as if it were a result, so the user sees no usable message and the Entrar button stays disabled. Users should see the error text and be able to try again. That behaviour also needs a test.

Today the backgroundWorker_RunWorkerCompleted handler in FormLogin goes into its e.Error branch and then reads e.Result, as though the worker had finished normally. When the worker failed there is no result to read, so that branch cannot show the error. It also never re-enables btnEntrar, which the click handler disabled right after starting the worker. The worker also reads tbxEmail and tbxSenha directly from the background thread. So the click handler should read both fields on the form's thread and pass them as the worker's argument.

On error, the handler should put e.Error.Message in lblRetorno, make the label visible, re-enable btnEntrar, and leave UsuarioAutenticado false. The test will build the form, disable btnEntrar, and call the completion handler with a RunWorkerCompletedEventArgs that carries an InvalidOperationException with the message "Sem conexão". It then checks the label text, the button state and the authentication flag. I call the handler directly so that no thread or database is needed.